The read-communication helpers no longer build against the updated core library. The logging namespace has moved and the state-machine status values have been renamed. The read path needs to compile again and still report success, offline failure and no-callback cases exactly as before.

The result handler currently fires DataReadFailed when StateMachine.Status is Idle, which the read state sets when the device went offline. It fires DataReadSuccessfull, after casting the payload to IPayloadUtils, when the status is Finished. Any other status produces no callback. The read states set these statuses, so both sides have to move together. Offline replaces Idle, Success replaces Finished, Failure replaces Error, and Active replaces Running. The logger import changes from HMI.Base.Logging to LogLibrary. I am keeping this a one-for-one rename rather than adding some translation between old and new names. A shim would leave two vocabularies for the same states and invite mismatches between what the states write and what the handler compares against.

The edge cases stay put. A failure while online is now marked Failure, and a read in progress is marked Active. Neither matches Offline or Success, so neither fires a callback, as Error and Running did before. The comments in the handler and the states still use the old names, so they need a look. Tests should check three things. An offline completion fires only DataReadFailed. A successful completion fires DataReadSuccessfull with the payload already updated. A Failure status fires nothing.